When a position-total update arrives out of order for the sale side, the handler currently discards the whole update, including a buy-side row addition or deletion it has already decided on. A stale sale status should leave only the sale rows untouched, while the buy-side change still reaches the UI, so the holdings view stays accurate.

Right now, when chicangTotalSale exists and its status is greater than responseInfo.status, the handler simply returns. The comment already admits that this return comes before the UI-thread block, so any buy-side add or delete worked out earlier in the method never runs. The buy and sale sides are tracked separately, each with its own status, so staleness on one side should not stop the other. I want the out-of-order sale case to skip only the sale work and let execution go on.

Rather than adding a flag or reordering the method, I flip the condition to chicangTotalSale.status <= responseInfo.status. I then wrap the existing updates of the sale row and chicangTotalSaleMemo in that block and drop the early return. Equal status still counts as fresh, as it does now. The else branch for a missing sale row stays as it is. A test should feed a fresh buy update together with a stale sale status and check two things: the buy-side add or delete is applied, and the sale row and memo keep their earlier values.